The mixed-pixel filter stage builds its working line by copying every field of each decompressed scanner line by hand. That includes the timestamp, azimuth, spatial index, encoder status, elevation angles and indices, and the per-return range, quality, intensity and flag arrays. It then hands that internal working object straight to callers. The decompressed line format is being reworked, so this hand-written copy has to change with it. I want the conversion between the decompressed line and the filter's line done in one place. Callers should get a finished output line instead of the filter's internal object.

Today, inside the loop, the filter creates a MixedPixelLine sized from p20Line.NumElevations and p20Line.NumReturns. It sets the timestamp, LineSpatialIndex and EncoderStatus. It sets AzimuthAngle from direction(azimuthAngle, deviceType), where the azimuth comes from the count of decompressed lines, not from the spatial index. It converts each elevation through elevation(..., deviceType) and copies Ranges, RangeQuality, Intensities and PointFlags element by element. At the end, the MixedPixelLine objects themselves are yielded. Those objects carry the routine state and keep their last reached state, so consumers get an object the filter still treats as its own.

The decompressed line type is changing: related code now talks about Range and NumPointInLine and builds lines in new ways. I could rename the fields in this loop, but then the field mapping stays spread across the enumerator and breaks again with the next layout change. So I'd rather give MixedPixelLine an import step that takes the decompressed line, the last azimuth index (numAz - 1) and the device type. That lets it work out the azimuth and apply the device's direction and elevation conventions itself. The line then no longer needs its dimensions up front. On the way out, an export step turns the working line into a plain output line.

Edge cases need care. The cast of numAz - 1 to uint wraps if numAz is ever 0, so I need to check how numAz is validated before this point. The azimuth sign and spacing must still depend only on the decompressed-line count and the device type. Whatever Export returns must be a type the downstream stages accept.

A test should feed known lines for each device type and check several things against what the hand-written copy produces today: timestamps, azimuth sign and spacing, elevation angles, and ranges, qualities, intensities and flags. It should also confirm that exactly numAz lines come out and that they are not the filter's internal objects.